When the terminal's event endpoint returns nothing or fails, payments, refunds and the report action can hang forever instead of ending with the usual "terminal did not answer" error. The front then freezes until it is restarted. A refund can also pick up a stale transaction status left over from an earlier operation and report it as its own result. Every operation should finish even when event polling fails. A refund should take only the status that belongs to its own void, so the reported outcome and printed slip match what the terminal actually did.

Each operation here starts a background poller that calls getevent in a loop and sets more_events as it goes. The caller spins on more_events with Thread.Sleep(100) before it goes into Wait(). In the payment path and a third similar poller, an empty or failed GET simply breaks out of the loop and leaves more_events true. Nothing else clears it after that, so the caller's spin never ends. In the refund path, an empty response continues after a delay, also without clearing the flag. So whenever the terminal keeps failing its event requests, the spin runs forever. The fix is to set more_events to false at those early exits, so the caller moves on to Wait(). Wait() probably enforces the configured waiting time and produces the "did not answer" failure.

The refund has a second problem, and it is about ordering. It sets state to OnCard, calls Unlock with NOOPERATION and calls Void before the poller has drained old events. The OnCard preset exists so that the first ONTRNSTATUS counts as the result. But a status nobody consumed, for example from an earlier VOID, would be taken as this refund's answer. I could add filtering by operation id, but nothing I can see guarantees the stale event carries an id I could match against. The simpler fix is to let the drain loop finish first, and only then preset OnCard, unlock and void. The existing wait on more_events then doubles as the drain. I need to check that the poller keeps running after more_events drops, and that the state it sets during draining doesn't accept the old status. Setting OnCard after the drain should take care of that.

For edge cases: in the refund, clearing the flag on an empty response and then continuing means the poller keeps polling for the void's events after the drain ends. That is what I want. In payment, breaking means polling stops, so Wait() has to time out on its own. I still need to check that the timeout comes from WaitingTimeInSeconds.

Tests should cover two things. First, a terminal whose getevent returns 500 while openpos succeeds, with a short waiting time, where pay, refund and the report all end with "Error: the terminal did not answer" instead of hanging. Second, a refund run after an unread VOID status has been injected, where the last slip is still this refund's VOID. The test base needs a default WaitingTimeInSeconds, and the temp root has to be reachable from subclasses.